Two problems show up when several distributor files are imported in one run.

First, the sales (IN) import looks for its files in a Recieve folder under the process's current working directory. The purchase, address and product imports read the Recieve folder under the configured import path. So IN files placed next to the others are not picked up unless the program happens to be started from that folder.

Second, when more than one IN or DN file is processed, rows from earlier files can be imported again with later ones, so unlinked sales and purchases appear more than once.

All four imports should read the same folder, and each file's lines should land exactly once. The import should also stop holding files and connections open.

Today ImportInFile builds its paths from ".\": it lists the Recieve directory under the working directory and opens each matching file as ".\\Recieve\\" plus the name. The other imports use myPath, which I take to be the configured import root. Our test has to work around this by creating a temporary working folder, switching Environment.CurrentDirectory into it and restoring it afterwards. I will make ImportInFile use myPath for both the directory listing and the file path. The test can then drop that workaround and write IN21.TXT into the same recieve folder as the other three files. Changing the process working directory in a test is fragile anyway, since other tests may run alongside it.

The duplication comes from the shared DataTables. dtSales and dtPurchase are filled line by line for each file but never emptied between files. After IN21 is read, IN22's pass still holds IN21's rows, and they are written out again. For linked rows the per-distributor delete-and-reinsert probably hides this. Unlinked rows, however, end up duplicated. I will clear the table before reading each file rather than after processing it, so an early exit or exception in one file cannot leak rows into the next.

While tracing this I found a row-filter loop that removes invalid rows with a forward index. Removing row i shifts the next row into slot i, and the loop then moves past it, so two bad rows in a row leave the second one in place. I will walk that loop backwards from Rows.Count - 1 down to 0, which checks every row without touching the condition itself.

Several resources are left open, and I will close them. The StreamReader in the IN read is never closed, which probably keeps the file locked and can break cleanup or a rerun. Several connections are opened per file or per lookup and never closed: myConnection2 after the deletes, the lookup connection and its readers, the connections in LinkCustomer, the licence update, and the unlinked-import routine, including its early return when the file is missing. In the lookup, the first reader must be closed before the second query runs on the same connection, because an open reader probably blocks the next command. I will add closes and finally blocks instead of restructuring everything into using statements. That keeps this change narrow in code that otherwise relies on explicit closes.

The tests need to pin down both behaviours. The first test should run all four imports against the shared recieve folder without touching the working directory. The second should use two distributor files of each kind that both carry unlinked lines, IN22 and DN22 alongside the existing 21 files, plus an empty DN23 to cover a file with no purchases. It should assert that the unlinked tables hold each line exactly once, whichever file is processed first.

Since the import runs twice in that test, the assertion also covers reruns. With two rows of each type, ordering only by the type column is no longer deterministic, so I will order by type and then voucher number. The expected list then reads B3102, B3201, V3102, V3201.